Reopening a cash register only clears the old closing marker. The newer closing record in the temporary closing table stays behind, so the register still looks closed there. Recharge totals are also handled inconsistently when a register is closed. They are summed over the session's opening-to-closing span. But the recharges are flagged as posted by the calendar day of the selected closing date, and the recharge movement is dated on that day too. Sessions that cross midnight, or several sessions on one day, end up with wrong or missing flags. Reopening should fully undo a closing, and recharge posting should follow the real session.

When a register is reopened, the code deletes the W_CAIXAFECHA row from DETNEW..TEMPGERAL. That row is keyed by operator, closing date as dd/MM/yyyy and store number, and the delete is replicated to the store's PDV. Nothing touches CAIXA..FechamentoCaixaTemp, which also holds a W_CAIXAFECHA situation for the operator and session. A reopened register therefore probably still reads as closed to anything that consults that table. I want the reopen path to also delete the matching FechamentoCaixaTemp row, keyed by Operador, DataRefInicial equal to the session's opening time, and CodEmpresa equal to Geral.Loja. It should replicate with eTipoReplicacao.Balcao. I'll use AddParametros for this query rather than copy the interpolated style of the TEMPGERAL line.

That delete needs the session's opening time, which lives on _abertFechamentoCaixa. Reopen can probably run without a loaded session. So I'll guard the new delete with a null check and still let the TEMPGERAL delete and the success message run as they do now. I pass DataAbertura through ToString(). Whether that string matches how DataRefInicial was stored still needs a look, since both depend on the current culture.

In the recharge branch, the SUM already uses the opening-to-closing span. The movement (Codigo 6, "RECARGA ATE 0000") is dated with Convert.ToDateTime(barItemDataFechamento.EditValue). The GravCaixa = 1 update covers the whole calendar day of that date, from 00:00:00 to 23:59:59. This mismatch is the bug. A shift that crosses midnight leaves recharges after midnight unflagged, even though they were summed. A second session on the same day can have its recharges flagged by the first closing, without ever being summed into it. The fix is to make the update use DataAbertura to DataFechamento, the same bounds as the SUM. I'll date the movement at DataAbertura plus two seconds. That puts it inside the session's own window, just after opening, and keeps it from being attributed to another session by date. Reusing the selected closing date for the movement would keep the same day-based coupling I'm removing.

This branch dereferences _abertFechamentoCaixa without a guard. That should hold only if the SUM above already depends on it. I'll confirm that before relying on it, and I won't add a guard there blindly. The update's between bounds are built from DateTime values turned into strings, so their format follows the culture, just like the existing string-built SQL in this file. I'll check that it parses the same way the SUM's bounds do.

A test should cover several cases. A session from 22:00 to 02:00 with recharges on both sides of midnight should flag all of them and nothing outside the window. Two sessions on one day should each flag only their own recharges. The Codigo 6 movement's date should fall two seconds after opening. Reopening should remove both the TEMPGERAL marker and the FechamentoCaixaTemp row. It should also succeed without error when no session is loaded.